The mission UI script is cluttered with explicit `(bool)` casts wherever it checks whether a Unity object exists, for example `(bool)MultiplayerGame.instance` and `(bool)MultiplayerFinishShowChatButtonItems[i]`. These casts add nothing, since Unity objects already test true or false on their own, and they make the existence checks harder to read than the usual style elsewhere. I want these checks to read in the plain, idiomatic form, with the multiplayer, revenge, finish-window and chat behaviour exactly as it is today. Readable, consistent checks make later changes to the multiplayer and chat paths less error-prone.

Throughout this UI class, every test for whether the multiplayer game singleton exists is written as `(bool)MultiplayerGame.instance` or its negation. That covers the chat line setup near the top, the result handling that calls `Player.BackFromMulti`, the revenge click handlers, the three mission-end paths that choose between `ShowMultiplayerFinishMissionWindow` and the single-player branch, `UpdateMultiplayerFinishWindow`, and `FillChatLines`. The loop that toggles renderers on `MultiplayerFinishShowChatButtonItems` uses the same cast on each element. All of these are existence checks on Unity objects.

The casts are redundant because a Unity object already converts to bool implicitly. That conversion is the same one the explicit cast calls, and it also treats destroyed objects as false. So writing `if (MultiplayerGame.instance)` or `if (!MultiplayerGame.instance)` calls exactly the same operator. The result does not change, including the case where the singleton has been destroyed but the reference is still set. That is why I drop the cast rather than switch to `!= null`. The null comparison also goes through Unity's overloaded equality, but rewriting the checks that way would be a different and larger edit for no gain. Removing the cast keeps the expression identical in meaning and simply reads better.

There are a few edge cases to keep in mind. Negation has to bind the same way. `!(bool)x` becomes `!x`, and since the bool operator is what `!` applies to, `!x` means the same. The element check in the chat button loop must still skip destroyed or missing entries before reaching `.renderer`, and the implicit conversion does that just as the cast did. The chat teardown at the top still destroys every `chatLines[i].gameObject` when there is no multiplayer game, so `FillChatLines` keeps returning early in single player.

Beyond this class, I should probably look for the same `(bool)` pattern in the other scripts that touch `MultiplayerGame.instance`, and tidy them in the same way for consistency. This is a style-only cleanup, so it needs no API or scene changes.

Since behaviour should not move, a test would pin down that the single-player and multiplayer branches are still chosen correctly. With no `MultiplayerGame` instance, the mission-end paths should take the single-player branch, the chat lines should be destroyed and emptied, and `UpdateMultiplayerFinishWindow` should return early. With an instance present, `ShowMultiplayerFinishMissionWindow` should be called with the same arguments as before. A destroyed instance should behave like an absent one, and a destroyed element in the chat button item array should be skipped without an exception.